The JSON picture reader does not build as it stands. When a picture in a sheet's JSON replaces one the sheet already has, the reader should hand back a usable shape so the picture's content and source crop can be applied. Notes for non-picture entries should still be kept on the sheet.

When the reader finds an existing shape, it updates the picture in place with h. It then goes back through the worksheet's Tag2, cast to IWorksheet, and through its Shapes collection, cast to ShapeCollection2, to wrap that shape with a<InsertedShape>. That detour is brittle and inconsistent with the new-picture path, which builds a ShapeFormat directly from the added Shape2. I'll wrap the existing shape the same way, with new ShapeFormat(existing), so both branches produce the same kind of shape and PictureFormat behaves alike. The content assignment to PictureData.am sits in parentheses as a bare statement, and C# rejects that. I'll drop the parentheses. The notes branch adds to a field called lz; I'll point it at the sheet's nameList, which probably needs a check that it is the same list under a clearer name.

A test should read a JSON with a picture named like an existing one and confirm that its content and SrcRect land on that shape. It should also confirm that a non-"1" TypeName still records its Notes.